The fiscal printer code has casts that do nothing: byte literals cast to byte, bytes cast to byte, and GetString results cast to string. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In this file, EPROM_CONECTADA and MODO_INTERVENCAO are declared as byte constants initialised with (byte)0x55 and (byte)0xAA. Both literals are constant expressions within byte range, so C# converts them to byte without any cast. Dropping the casts keeps the exact values that EpromConectada and IntervencaoTecnica compare against. The same kind of noise shows up elsewhere and I am removing it in the same pass. The deserialization constructor wraps info.GetString in a (string) cast. The command buffer builder casts buffer[3] and each byte from Codigo and ParametrosEntrada to byte before adding it to len.

None of these casts narrows or widens anything. The checksum sum therefore still includes the same values, so no behaviour should change. A test should check three things. The two queries still return true only for 0x55 and 0xAA. Serialization round-trips formaPagamento and descricao. The checksum bytes for a known command match the ones produced before the change.